Catch blocks across the ITPlanSolution methods pass many different severity values to ErrorState.Set: ErrorCritical, NoDiag, Medium, STOP, SOLUTION, DiagnosticError and others. Exceptions are therefore classified inconsistently. All caught exceptions should be reported with a single, uniform error severity.

In this file, five catch blocks each call anObject.ErrorState.Set(err, AppError.ErrorCritical) when a method fails. Elsewhere in the solution the same pattern uses a long list of other AppError members: NoDiag, Medium, Fail, ApplicationError, CriticalError, SeverityRecoverableError, Alert, Err, ErrProcessing, ErrorWithMessage, DiagnosticError, STOP, SOLUTION, Hard and SoftError. Nothing in the code seems to justify these differences. One handler returns null and the others simply end, but that has no bearing on severity. I will use AppError.Error everywhere, in this file and the others, rather than trying to sort each site into a fitting level. A uniform value is easier to reason about than many ad-hoc choices.

What AppError defines still needs a look. Any code that branches on ErrorCritical or the other old values would now behave differently, and that should be checked as well. One other file also changes AlfaValueType.Enumeration to AlfaValueType.Enum, which suggests the API being targeted has changed. A test should force an exception in each method and confirm that ErrorState records AppError.Error.